Clean up the PointMeasured and PointCreated command handlers in the Avalonia chart control. Both copy the lambda argument into a throwaway local before passing it to CanExecute and Execute, and the argument has a one-letter name. This adds noise and makes the handlers harder to read. The handlers should use a clear parameter name, pass the point straight through, and behave exactly as before.

In the property-change switch, each command case first checks `_setCommands` so the handler is attached only once. It then subscribes a lambda to `_baseType.PointMeasured` or `_baseType.PointCreated`. Inside, the lambda returns early if the command is null, copies its argument `p` into a local `param`, returns if `CanExecute(param)` is false, and otherwise calls `Execute(param)`. The local does nothing: the point goes through unchanged. The comment even says this command receives the typed chart point itself, so the copy suggests a conversion that never happens.

I'll rename `p` to `point` and pass it directly to `CanExecute` and `Execute` in both handlers, keeping the comments about null commands and dropped events. I'm deliberately not folding the two handlers into a shared helper. The other cases, such as `DataPointerDownCommand`, probably follow the same inline pattern, and changing that is out of scope. Behaviour doesn't change: there's still a null check, events are still dropped when CanExecute refuses, and the handler is still attached once. The command still receives the same point instance the event raised. No other code needs to change.